Firebase events queued before the SDK is ready are sent later from a thread-pool continuation, so when they show up in the log is unpredictable and tests have to poll with a timeout. After the next frame, the queued events should already be sent on the main thread, in order.

In the analytics test, nothing reaches Firebase or AppMetrica before the first `Host.Frame()`. After that frame, the test has to `SpinWait.SpinUntil` for up to 5000 ms until two Firebase lines appear. The comment says why: Firebase answers through a thread-pool continuation. So the flush of queued events probably runs off the main thread. Its timing depends on the scheduler, and it may touch Unity state from a worker thread. A later `TrackEvent("Third", "3")` could also race with that flush and log out of order.

I want the readiness callback handed back to the main thread, so that the flush happens inside the frame that observes it. I prefer this to keeping the wait and just lengthening it. Then the test can assert directly that there are exactly two Firebase lines right after `Host.Frame()`, and that "Third" comes after them. It no longer needs a spin or `System.Threading`. The service code that wires the continuation still needs a look, to move it onto a main-thread dispatch.